In the folder filter, the method that builds a `PastaDoFiltro` holds the path of the file's containing folder in a local called `doit`. The name says nothing, and it makes the logic for "onde fica" and for the folder key hard to follow. Rename it to something that says what it holds. Behaviour must stay exactly the same: same keys, same labels, same detection of the root folder.

The method splits the path into components with `Componentes`. It joins everything except the last component with '/' to get the containing folder's path, or an empty string when there is only one component. That value is used in four places: it is compared ordinally with the normalized root to decide `iguais`, its length chooses the branch that fills `ultima`, `onde` and `ondeCurto`, it is joined with the root under " › " to build `onde`, and it is the last segment of the key that combines `aparelho`, `Separador` and `ident`. The name `doit` hides all of that. I will rename it to `caminhoDaPasta` at every use and change nothing else. This matches the other local renames going through the project, such as `especo` to `espaco` and `grupos2` to `filtrados`.

It is a pure rename, so there is no new edge case. The single-component path still gives an empty string, and the empty-root and `raizId` checks stay as they are. Nothing outside this method refers to the local. The existing tests for `FiltroDePastas` should keep passing without edits. If coverage is thin, I would pin down the key string and the `onde`/`ondeCurto` values for a path nested under the root, a path equal to the root, and a single-component path.